In level 2, the camera and fight stages advance only when the running kill count from LevelController.enemiesDead lands exactly on a stage threshold (5, 7, 9, 12). If two enemies die in the same update and the count jumps past a threshold, that stage never starts. The camera then stays put and the level can soft-lock. This happens in both the one-player and the two-player branches. Each stage should start once the kill count has reached its threshold, whether or not the count passed through that exact value. Each stage should still start only once.

Right now both player branches of Lvl2Cam compare LevelController.enemiesDead with ==. The checks are against 5, 7, 9 and 12, each paired with its own firstFightEnded through fourthFightEnded flag. The comment above them assumes each count holds for many steps until the next kill, and that assumption is where it breaks. enemiesDead is a running total, so two kills registered in one step can take it from 4 to 6. In that case the == 5 check is never true and the first fight's coroutine never starts. I think later stages probably wait on the camera having moved on, so progress stops.

The fix is to change each comparison to >=. Guarding against repeat starts is already handled. As the comment says, the matching CameraControl coroutine sets its fight flag before its first yield. StartCoroutine runs up to that yield at once, so the flag is set before the next check. Changing == to >= only widens when a stage can fire. It does not affect how many times it fires. I'm not adding a "last seen count" or an edge-detection variable because the existing Ended flags already provide latching. Lvl3Cam, Lvl5Cam and Lvl6Cam have the same pattern and get the same change, so every level behaves consistently.

There is one edge case to check. With >=, if a jump crosses two thresholds in one step (for example straight to 7), both the first and second checks pass in the same tick. Their coroutines would then start back to back. I need to confirm that each CameraControl sets its flag before yielding and does not depend on an earlier stage having finished. I also need to update the comment so it stops saying the count "stays true for many steps", because the count now only needs to have been reached. The same edit goes into both the players == 1 block and the else block.

A test should raise enemiesDead from below a threshold to above it in one step, skipping the exact value, and check that the matching coroutine starts exactly once. It should also check that staying at or above the threshold for later ticks does not start it again. Finally, it should cover a jump across two thresholds and confirm that both stages start, once each.